The host's Send accepts only intents, GPS fixes and waits, so nothing can feed the service vehicle-bus traffic. Tests and scripted runs need to push CAN frames and J1708 messages into the emulated USB CAN adapter, and to set the baud rate that adapter's bus runs at. That way the J1939/J1708 decoding and baud-rate auto-detection can be exercised end to end through the same JSON-line channel the host already uses.

Send parses one JSON line and dispatches on its properties. A "wait" line and a "location" line (posted through the LocationManager) each return early. Anything else is taken as an intent built from "action" and "extras". I want three more kinds of line: "can" with a byte array for a CAN frame, "j1708" with a byte array for a J1708 message, and "canbaud" with the bus's rate in kbit/s. They should reach the CanAdapter that the UsbManager stub exposes from the service's UsbService. That mirrors how the location case goes through LocationManager, and the test helpers reach the adapter the same way, so the host and the tests drive one object.

I put these checks after location and before the intent fallback, each with its own return. A bus line has no "action", so if it fell through, GetProperty("action") would throw. I fetch the adapter once, ahead of the three checks. Byte arrays go through GetByte, so an element outside 0–255 throws rather than wrapping, which is fine for a test harness. canbaud sets BusBaudRate with GetInt32. I also need the Android.Hardware.Usb using, and the doc comment should list the new line kinds. A test should check that a "can" line sent through the host reaches the decoder the same way PostCan does, and that "canbaud" changes what the adapter reports.